The printer test form has some confusing local names and needless temporaries. In the file-loading handler, the local that holds the decoded file text is called Sendbuff, the same name used for the outgoing buffer in the hex-parsing routine, so it reads as if file text were being sent. The hex parser splits input into a vague `strs`/`s`, the hex-to-text helper copies its result into a throwaway variable before returning it, and the timed-send setup keeps a dead default interval local. I want these read more plainly, with no change in behaviour.

Today the open-file handler declares a local `Sendbuff`, fills it with the characters the decoder produces for each chunk read through `br.BaseStream.Read`, and appends it to `txtBoxTest.Text` when `rbtnText` is checked (otherwise it appends the `ToHexString` output). Nothing is sent there. The name only duplicates the `Sendbuff` in the hex-parsing routine further down, where it really is the text being turned into bytes. I'm renaming the handler's local to `decodedText` so each name means one thing. Its scope is only that handler, so both of its uses inside the do/while loop change together.

In the parsing routine, `Sendbuff.Split(' ', ',', '\r', '\n')` fills `strs` and the loop walks `s`. The comments around it already talk about "tokens" ("The token count is an upper bound", "Empty tokens are skipped", "Bad tokens such as zz"). So I'm calling the array `tokens` and the loop variable `token`, which lines the code up with its own comments. Behaviour stays the same: `bytes` is still sized to the token count, empty entries are still skipped by `string.IsNullOrEmpty`, `Convert.ToByte(token, 16)` still throws on bad input, and the catch still drops it without advancing `n`.

In the hex-to-string helper, `retstr` is assigned `charstr` and then returned, so I return `charstr` directly and drop the declaration. I'm leaving the odd `txtinfo.Replace("0x", "")` call, whose result is discarded, alone because this is a naming and tidying pass. In `timeSend`, `time` starts at 100, is overwritten by the parse, and is only used to set `TimControl.Interval`. The initial 100 is never observed: if `Convert.ToInt32` throws, the assignment to `Interval` is skipped either way. So I inline the parse straight into `TimControl.Interval` inside the same try. A failed parse still lands in the existing catch and leaves `Interval` untouched, as before.

There is nothing else to update, since all these locals are private to their methods. A check should pin down three behaviours. Loading a multi-chunk file in text and hex mode fills `txtBoxTest` the same as before. Parsing "0x1B 0x40, zz\r\n0A" still yields three bytes, 1B 40 0A. A non-numeric `txtTimeSet` still goes to the catch without changing the timer interval.